Type-name formatting for scripts is copied across several statement builders: composite and range type scripts reach into the domain statement for it, while the aggregate and operator scripts each carry their own private copy. I want one shared place that all of them use, so that quoting, "char" handling and array suffixes cannot drift apart between these scripts.

This composite type script builds each attribute's COLUMN_DATATYPE node by calling CreateDomainStatement.DataTypeName with the name, schema and modifier. So a type script depends on the domain statement for something that has nothing to do with domains. The aggregate and operator statements each hold an identical private TypeName that qualifies by schema unless it is pg_catalog, quotes "char" and keeps array suffixes. The domain statement also owns an IntervalFields table for modifiers. Leaving the helper public on the domain class would keep that odd coupling, so I'm moving the formatting into DataType in DatabaseObjects.Postgres.

Here I only switch the call to DataType.SqlName with the same three arguments and add the using. CollationName still comes from CreateDomainStatement, so that import stays. The range, aggregate, operator and domain scripts switch over in the same move. Tests should check that modified types such as varchar(n), interval fields, "char" and arrays still render exactly as before.